The private helpers that read the min, max, width and scale limits during construction of this shortcut field model are named getMin, getMax, getWidth and getScale. They return nothing; they parse server strings and set fields as a side effect. The "get" prefix and the lowercase start mislead readers into expecting accessors, and they break the usual C# method naming. The names should say that these methods parse, and the behaviour should stay exactly the same.

The first constructor calls four private void methods, getMin, getMax, getWidth and getScale. Each takes a nullable string from the server and, when it is not null, parses it into a limit on the instance. The constructor comment already says a bad limit is logged and left null. So these are parsing steps with side effects, not getters. A reader scanning the constructor sees "getMin(min);" with its result thrown away and may take it for a bug. The names also start with a lowercase letter, which is unusual for C# methods.

I'm renaming them to ParseMin, ParseMax, ParseWidth and ParseScale. Those names match what the comments already call it, parsing, and they follow PascalCase. Another option would be to make them return the parsed value and assign it in the constructor. That would change structure and error handling inside methods I am not otherwise touching, so a straight rename keeps the risk near zero. The bodies stay as they are, including the odd asymmetry the comment in the max parser describes: max is read for STRING as well as INT, while min is read for INT only. The comment that names getMin has to say ParseMin so it still points at a real method.

The methods are private, so only call sites in this class need updating: both constructors for min and max, and the first constructor for width and scale. Reflection-based access elsewhere is unlikely but still worth a quick search. Behaviour does not change, so existing tests that build the model with limit strings and check the resulting limits should pass unchanged. No new test is needed beyond confirming the build.